Several variables in the remoting test code have names that misdescribe what they hold. The socket server keeps its listening port in a variable called `address`, and others elsewhere are misnamed the same way. Readers are misled about what the config values mean. The names should match their contents, with no change in behaviour.

In `ServerProc` the value parsed with `Int32.Parse` from the first child of `socketserverconfig.xml` is stored in an int named `address`. It is then passed as the second argument to `TcpListener` next to `IPAddress.Parse("127.0.0.1")`, which is the port slot. So the real address is the literal loopback, and `address` is only the port. I am renaming it to `port` in both places. The parse, the catch that prints the error, and the loopback binding all stay as they are. Changing the type or adding validation would be a separate task.

The same confusion exists elsewhere, so I am fixing it in the same pass. `serverip` holds text that goes into a `<port>` element, so it becomes `serverport`. The local `count` in `DQ` shadows a field, and `flag` in `AsynchService` holds the queue length left after a dequeue. Both become `left`. `inng` holds the host text and becomes `host`. The misspelled `CReateXMLMessage` becomes `CreateXMLMessage`, so every caller and the method definition must change together, and I still need to search the project for other callers. Since this is a rename only, the test is simply that the code builds and the server still listens on the configured port on loopback.